The shuttle shop always sells the very first shuttle, starting at 30 coins, however far the player has got. Players who have opened many shuttles are still offered the weakest one, which is not worth buying. The shop should offer a shuttle a fixed few tiers below the best one the player has opened. Its price should suit that tier and still rise with each purchase.

Today the buy flow in this test puts S1 in the free cell at a price of 30 coins. After one purchase the price shown is 35, and the player keeps 970 of 1000 coins. That matches the old balance test, where Balance.GetPriceShuttle(0) gives 30 and then 35 once TimesPurchased goes up. That test hard-codes those numbers and will no longer hold, so I'll drop it instead of keeping two sources of truth. The cause is that the offer is tied to shuttle index 0 and never looks at the collection. I'll pick the offered shuttle from the best opened one, minus a lag of 3, and price it from that shuttle's tier and its purchase count.

The test needs a save with several shuttles opened, so I'll use a Phone.Collect-style helper that marks five shuttles as opened before the money is set. With five opened, the offer should be S2 at 120. Buying it leaves 880 coins and shows 141 as the next price. When there is no free cell, the button is off and the coins stay at 880. I also have to clamp the index: a player with three or fewer shuttles opened must still get the first shuttle, never a negative index. The earlier fresh-player check, a hidden button and an empty cell, should probably still pass unchanged.